Model classes in the vSphere bindings compare their unknown JSON fields by reference. Two objects deserialized from identical JSON, both with extra properties, are reported unequal and get different hash codes. Equality and hashing should instead treat identical extension data as equal, so that such models dedupe, act as dictionary keys and compare correctly in tests.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the lazily built ExpandoObject, so it only succeeds when both sides are null or share one instance. GetHashCode likewise mixes in the ExpandoObject's reference hash, so equal-content instances hash apart. The comments even describe this behaviour. The content lives in `_jsonExtensionData`, which appears to be a JToken-based store. I'll compare with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode` on that field. That gives a structural comparison and hashing that agrees with it, without walking ExpandoObjects by hand. The outdated comments go.

In GetHashCode the null check still reads AdditionalProperties, which may build the cache as a side effect. The value that gets hashed is `_jsonExtensionData`, though. I need to confirm it is non-null whenever AdditionalProperties is. The same edit applies across the other model classes. Tests should pin down that two instances deserialized from the same JSON with extra fields are equal and share a hash, and that different extra values make them unequal.